The DAL classes still refer to ModeloDatabase.Postgresql and TipoOperacaoLog.Insercao. Those enum member names have been renamed elsewhere in the project to AdoPostgreSQL and Inclusao, so the DAL layer must be brought in line. Until then it does not build, and saves cannot be logged consistently.

Right now this DAL's constructor checks whether _Conexao.Configuracao.ModeloDatabase equals ModeloDatabase.Postgresql. Only then does it create the DfeItemIcmsAdoPg implementation. As the comment says, any other database model fails at construction. On save, the Log entry is tagged TipoOperacaoLog.Insercao when logAntes is null and Alteracao otherwise. The enum members are now named AdoPostgreSQL and Inclusao, so both references point at names that probably no longer exist.

I am renaming the references rather than adding aliases back into the enums. That keeps a single name for each value. I am leaving the logic as it is: the Postgres-only branch and the null check that chooses between insert and update stay untouched. The same two edits are needed in every sibling DAL: Ii, Exportacao, IcmsUfDest, Estoque, Adquirente, the Empresa* classes and DfeTransporteVolume. I will also search the project for any remaining uses of the old names.

A test should confirm two things. First, a new record is logged as Inclusao and an existing one as Alteracao. Second, an AdoPostgreSQL connection builds the DAL.